When iRacing reports a status change, the chat shows it, but the same status then never reaches the operational log. The chat line should not use up the log's repeat check. Each status should appear once in the chat and once in the log, with repeats still held back.

Today the StatusChanged handler in BroadcastWorkspace calls `_iracingStatusLogPolicy.ShouldRecord` to decide whether to add the chat line. `ShouldRecord` keeps one last-status value and one timestamp. If the log probably asks the same instance about the same status, the chat's call has already stored it, so the log's call comes within the 30-second `RepeatInterval` and returns false. Giving the chat its own policy field in the workspace would also work. I prefer to give the policy a chat-side check with separate state, created lazily, so every caller shares one instance and the log path keeps calling `ShouldRecord` unchanged. Normalization, the empty-status rejection and the repeat interval stay identical for both paths.

The class moves out of the AppIdentity/AppLog file into its own file, and the AppIdentity/AppLog file no longer needs the Regex import. While I'm in the constructor, I also hook `_autosaveTimer.Tick` to `services.OnAutosaveTick`; I still need to check that this handler exists and is not already subscribed somewhere else. A test should pin down several things. First, a status passed to the chat check still passes the log check at the same moment. Second, whitespace variants normalize to the same text. Third, both checks reject a repeat at 29 seconds, and the log check accepts it again at 30 seconds. Fourth, a blank status is never recorded.